The generated proxy wrappers that turn a returned GC handle back into a managed object still store the result in a temporary local and then return it on the next line. This adds noise to a large body of generated bridge code and hides how simple these tails are. Each of these return paths should hand back the converted result directly, with behavior unchanged.

In this file, several wrappers end the same way. After the exception check, they call GCHandledObjects.GCHandleToObject or GCHandledObjects.GCHandleToPinnedArrayObject on the result handle, assign the value to a local named ____result, and return that local on the next line. The local does nothing. It is never read again, never checked for null and never cast. So the fix here is to return the conversion call directly. The exception path stays in front of it: the exception handle is still freed with FreeRetainedGCHandledObject before the throw, so the handle lookup still happens only after a successful call. The explanatory comments above the single-object and pinned-array conversions stay as they are. I keep the distinction between the two calls exactly as it is and do not unify them, because they resolve different kinds of handle.

The same cleanup is going through the sibling wrapper files. Some of them drop a redundant (Object) cast or a (System.Int32) cast on a value that already has that type. Here there are no casts, only the temporary. The method signatures stay as they are, so callers see no difference. No new test is needed. The existing wrapper tests should still pass, showing that a single-object result and a pinned array still come back the same way, and that a native exception is still rethrown before any conversion runs.